The attachment edit screen misbehaves in three ways. Opening an existing attachment for editing can show the wrong record, or none at all. Saving an attachment when no contact is chosen, as when the page is opened from the side menu, fails because no destination path is built. The attachment type button sometimes opens the type editor on a type that was picked earlier elsewhere, so a new type overwrites an old one. The screen should load the attachment that was asked for, save files under contact 0 when there is no contact, and always open a blank type editor.

When the form loads an existing attachment, it calls clsDatabaseFunctions.AttachmentGetDataset(intAttachmentID). That getter lists attachments by a foreign ID, not by the attachment's own key, so the first row it returns can belong to a different attachment. No getter looks an attachment up by its own ID, so I will fill a DeKlaritPatientTracking.xAttachmentDataSet through xAttachmentDataAdapter using intAttachmentID. The attachment type editor already does the same kind of fill for its own rows. The existing check on Tables(0).Rows.Count and the reads of "AttachmentFileName" can stay as they are.

In the save path, strFilePath is only set inside If gContactID > 0. gContactID stays 0 when the page comes from the side menu, so strFilePath stays Nothing and the copy fails. I will relax the condition to >= 0, so those files go under a "0" folder below the storage path, created when missing like the contact folders are. A negative gContactID still skips the block, and I will not change that here. I will also split the chosen file name on Path.DirectorySeparatorChar instead of a literal backslash. The folder is still joined with "\", so on Windows the behaviour is the same. Only the wording of the comment changes.

btnAttachmentType_Click opens frmAttachmentTypeEdit, and that form decides between insert and update by looking at gAttachmentTypeID > 0. The type view page sets that global when a user chooses Update, so a stale value can leak into this button and turn an add into an edit of an old type. Resetting gAttachmentTypeID to 0 before opening the dialog fixes this, the same way the view page's Insert case does.

Tests should pin down three things: that editing an attachment shows its own file name, that saving with contact 0 creates the file under the "0" folder, and that this button inserts a new type even after a type was picked for update elsewhere.